The RTF template editor can fail while it sets up its menus when the File menu has no Print tool or the Edit menu has no Find tool. That can happen when a configuration leaves those items out. The editor should still open in that case, and the fixed Ctrl shortcuts should apply only to the tools that are present.

Right now the code indexes `_menuFile.Tools[RTFToolbarItems.Print.ToString()]` and `_menuEdit.Tools[RTFToolbarItems.Find.ToString()]` directly. On each one it assigns `SharedProps.Shortcut`, built from `Keys.Control` OR'd with `RtfHotkeyManager.GetHardCodedShortCut(...)`. If either tool is missing from its menu's collection, the lookup by key probably throws, and the rest of the menu setup is aborted. Nothing in this code checks that these tools exist before it uses them, even though elsewhere the set of tools can differ.

I'll guard each assignment with `Tools.Exists(key)` on the same collection it indexes. That way a missing Print does not stop Find from getting its shortcut, and the reverse holds too. I prefer this to catching the exception because it is explicit and keeps the two tools independent. I'm not adding a shortcut when a tool is missing, since there is nothing to attach it to. A test should build the menus once without Print and once without Find, and check that setup completes and that the tool still present gets its Ctrl shortcut. It should also check that, with both tools present, they still get their Ctrl shortcuts (for example Shortcut.CtrlP for Print).